Schedule times for IoT integrations that are entered as a plain time of day, such as "08:30", come back as a full date and time with today's date attached. A time-of-day value should not be turned into a date-stamped value, because that breaks recurring daily schedules.

NormalizeScheduleTime trims the input and then tries DateTime.TryParse with the invariant culture and AssumeLocal. A bare time like "08:30" parses successfully as a DateTime, and the parser fills in the current date. The method then formats it as "yyyy-MM-dd HH:mm", so a time-only schedule gets pinned to whatever day it was saved. The fix is to check TimeSpan.TryParse with the invariant culture first, and to take the DateTime branch only when the input is not a valid time span. Time-only input then falls through to whatever handling follows the branch, which I still need to read. Reordering the checks is simpler than adding DateTimeStyles.NoCurrentDateDefault, which would still produce a DateTime with a dummy date.

One edge case: TimeSpan.TryParse also accepts forms like "1.02:00" and a bare integer such as "5", which it treats as days. Those will now skip the date path as well. I expect that is fine, but I should confirm how the later code handles them.

Tests should pin down three things. "08:30" must not gain a date. "2024-05-01 08:30" must still normalize to "2024-05-01 08:30". Whitespace and null input must still behave the same as before.